In the app update popup, the close button reads "Close" while an update is being installed, even though the popup is busy and the button would actually cancel. The button should read "Cancel" whenever the popup is busy, including installation, not only during download.

Right now CloseButtonText picks the "AppUpdate_Popup_Cancel" string only when IsDownloading is true. Once the download finishes and IsInstalling takes over, the label drops back to "AppUpdate_Popup_Close", even though the popup is still busy. There is already an IsBusy property, and both the installing and downloading change handlers raise a change for it. So the label should follow IsBusy rather than IsDownloading. That covers every busy state, and any state later folded into IsBusy will be covered too, instead of checking flags one by one.

Changing the getter alone isn't enough, because the binding only refreshes on a property-changed notification. OnIsInstallingChanged currently raises only IsBusy, so I'll expand it to raise CloseButtonText as well. The download handler also raises IsBusy and probably already raises CloseButtonText, but I should confirm that. A test should set IsInstalling with IsDownloading false and check that CloseButtonText becomes the cancel string and a change notification fires for it. Clearing IsInstalling should restore "Close".